Many scripts in the project carry `using` directives for namespaces they no longer reference. The result is clutter, misleading dependencies, and IDE warnings. This file should keep only the imports it actually needs, and it must still compile and behave exactly as before.

This file currently imports several namespaces whose types it probably no longer touches. These are `BVEventCore`, `BVHelper`, `LevelScript.Logic`, `LevelScript.Logic.Common`, `SkillDataCore` and `HeroSKillLevel`. That suggests the code using them was refactored away. The imports for `ConcreteCharactor`, `LevelConfig`, `Utility` and `BattleLogic` look like they are still in use, so I keep those. This is part of a wider sweep of stale imports across many scripts, so I'm only pruning directives, not editing logic or moving types.

I prefer trimming by hand over a blanket IDE "remove unused" pass. Extension methods or attribute types can hide a real dependency on a namespace that looks unused. Removing the wrong one is caught by the compiler, so a clean build of the project is the real check. Nothing behavioral changes, so no new test is needed beyond compiling successfully.